When a race archive holds more than one race file listing the same boats and classes, or the same race is imported again later, the import does not end up with one row per boat and per class. Each boat and each class should appear exactly once and take the latest values. The download step should also release its web client once the file is fetched.

Today the import reads the race XML and builds a row for each boat and each class with its id, colour, trace colour and name. It then appends that row to the "boats" or "Classes" table with Rows.Add. The comment I am adding relies on a boat being "found by its id", so these tables probably carry a primary key on id. In that case Rows.Add of a second row with the same id fails, either on the second file of the archive or on a later import into the same data. Without a key, the duplicate would simply pile up. Either way the result is not one row per boat and per class.

I will keep the row-building code and load its values with LoadDataRow(NewRow.ItemArray, true). The built row stays detached and serves only to carry the values. LoadDataRow updates the row that matches the key, or adds a new one, and accepts the change so the row is left Unchanged. I need to confirm that both tables really have the key on id, because without it LoadDataRow just adds rows.

In the download method, the WebClient goes into a using block around DownloadFile so it is disposed. The delete-before-download step and the cleanup afterwards stay as they are.

For tests, the archive helper should accept several entry names with the same content. The import test should then pack the race twice and still expect 2 classes and 3 boats.